The Charge_lvl1 skill setup wraps every numeric setting in redundant casts such as (float)(10) and (int)(0), which makes it noisy and inconsistent with hand-written code. The settings should read as plain literals, with the configured values left exactly as they are.

Right now the Charge_lvl1 initializer assigns range, AOE, cooldown, castTime and onCastStates through explicit casts on literal values. The casts suggest that the first four are probably float fields and onCastStates is an int, though I still need to confirm the declarations in SkillModel. If that holds, an integer literal converts implicitly and exactly to float for values like 0 and 10, so the casts add clutter and change nothing. I drop them and leave plain literals. I'm not introducing named constants because these are one-off per-skill tuning numbers, and the other skill models set theirs the same way.

The values stay the same: range 0, AOE 0, cooldown 10, castTime 0, onCastStates 0. The same cleanup goes into the sibling skills. Death_Coil needs the f suffix kept on 0.2f, because a bare 0.2 is a double and would not convert implicitly to a float field. A test should check that a freshly built Charge_lvl1 still reports these exact values.